Pages need a few URL helpers the URL configuration class does not offer. They need links to the shared stylesheets under ~/Themes/Shared/Styles/, a way to show an error page or a "not found" page with a custom message, and a link to a user's personal-space page for a given application. Views currently build these strings by hand or have no way to get them. Also, the link to a user's personal-space home does not redirect anywhere, because its menu value is 0 and the redirect handler ignores it.

Right now `UserChannelHome(userID, menuType)` builds a `UserDomainChannelRedirect.ashx` URL and passes `(int)menuType` as `MenuType`. The redirect handler only acts when `moduleType > 0`. Since `UserDomainMenuType.Home` is 0, a Home link falls through and never redirects. I will renumber the enum so it starts at 1 (Home = 1, Friend = 4, and so on) and note the reason in its summary. That is less invasive than changing the handler's guard, because 0 is also what `TryParse` leaves when the query value is missing or bad. I still need to check whether any of these integers are stored or hard-coded elsewhere, because the shift changes every value. While in the handler, I will also guard against `currUser` being null before reading `IsAnonymous`.

Callers often know an application ID rather than a menu type, so I am adding `UserChannelHome` overloads that take an `int` application ID, one with a user ID and one with a `User`. For now, only `ApplicationIDs.Instance().Friend()` has a matching menu entry. Every other ID falls back to the personal-space home. A lookup table seems premature with a single mapping. The `User` overload just forwards `user.UserID`.

Error pages go through the existing `ShowExceptionMessage` with `ExceptionType.Custom`. The 404 variant uses that same type for now, so the two currently behave the same. The stylesheet helpers are thin `WebUtils.ResolveUrl` wrappers for tn.core.css, tn.theme.css, tn.widgets.css and common.css.

Tests should cover these points:
- A Home link produces `MenuType=1` and the handler acts on it.
- The Friend application ID maps to `MenuType=4`.
- An unknown ID maps to Home.
- Both overloads give identical URLs.
- A null current user does not throw in the handler.